The adventure reward frame no longer lines up with the config API. The chest config for an instance is now keyed by instance ID inside the instance-chest config object, and each config exposes its per-chest reward lists under a new name. The frame still looks chests up through the old list and old member, so it breaks against the current ConfigManager. The frame should read the same chest data from the current config shape. It should keep its behaviour: one reward grid per chest, extra slots hidden, and the background that matches the chest count.

Right now the frame fetches InstanceChestConfig from ConfigManager.InstanceChestList by m_instanceID. It then walks instanceChest.instanceChest, an outer list with one entry per chest and an inner list of rewards. For each chest index it activates ItemGroups[i] and clears Grid[i] so rewards don't pile up across refreshes. It instantiates a RewardItem per reward, fed through ConvertToViewReward, and repositions the grid. After that it hides the ItemGroups past the chest count and turns on only BackgroundGroups[count - 1]. The config layer has been reshaped. Chest configs now live in InstanceChestConfig.configDict, and the nested reward lists are now rewardList. AdventureChestInfoBoard is moving to the same configDict and rewardList at the same time, so both readers should agree.

The fix is a straight rename. Look the config up in configDict[m_instanceID] and replace every instanceChest.instanceChest with instanceChest.rewardList. That covers the outer loop bound, the inner loop bound and element access, the hide loop start, and the background comparison. I'm not adding a TryGetValue guard. The old indexer also assumed a config exists, and the sibling board relies on that too, so changing failure behaviour belongs in its own change. The indexing rules stay the same. More chests than ItemGroups or Grid slots would still run past the ends of those arrays, and zero chests leaves every background off.

The info board also switches to Index2NormalIcon and Index2OpenIcon on this class. I still need to check that those static arrays exist here, since the board compiles against them. A test should pin down a few cases with two and three chests. The right number of item groups should be active and the rest hidden. Only BackgroundGroups[count - 1] should be on. A second refresh should not duplicate reward items in any grid.